In NewPaymentMethodPage the Bayonet code reads awkwardly. The token method stores the script result in a variable only to return it. The web view source line assigns the Source property to itself in a chain and ends with a stray extra semicolon. Tidy both so the intent reads plainly, with behaviour unchanged.

Right now GetBayonetFingerprint awaits BayonetWebView.EvaluateJavaScriptAsync("getBayonetToken();"), puts the string in a local named result, and returns it. Returning the awaited call directly does the same thing, and the comment about the script's string result still applies. In the OnAppearing path, inside BeginInvokeOnMainThread, the code does "BayonetWebView.Source = BayonetWebView.Source = ...", wraps the constructor in extra parentheses, and ends with an empty statement. The repeated assignment sets the same HtmlWebViewSource twice and does no harm, but it looks like a copy slip. One assignment of new BayonetHtmlWebSource(...).HtmlWebViewSource is clearer. I'm doing the same kind of cleanup in related files, inlining a temporary that is only returned.

I keep the async signature and the vm.GetBayonetFingerprint wiring as they are. I don't touch the placeholder API key string, and I don't change the threading. No caller should notice anything. A quick check should confirm that the web view still loads the Bayonet page once on appearing and that the view model's delegate still returns the script's token string.